When a deck's commander is set from a hero, the commander ends up with a training level of zero, and its squad and user IDs are also zero. The copy should keep those values so that a deck's commander reflects the hero's actual training level.

Right now ServiceDeckCommanderData.CopyData calls base.CopyData and copies BaseXP, NextXP and IsUnlocked, plus whatever fields sit between them. A doc comment above it says outright that TrainingLevel, SquadID and UserID are not copied, so any copy leaves them at zero. The comment documents that, but it is wrong for setting a deck commander. After SetDeckCommander, the deck's commander probably comes from this copy, and it loses the hero's training level. I'm copying all three properties alongside the rest. The comment describes exactly the behavior I'm removing, so it has to go, not be edited.

I'm copying SquadID and UserID too, not only TrainingLevel. A partial copy would keep the same surprise for the other two fields. I should check that no caller relies on those IDs being reset. A test should give a hero training_level 1, set that hero as the commander of deck 1, and assert that GetDeckByID(1).commander.TrainingLevel equals 1 before the deck is saved.